When a new company is saved in the company editor, the numbering settings stay on the blank placeholders shown before the save, even though the server has created real numberings for the new company. The editor should show the server's numberings right after a new company is first saved, so users see and edit the real records.

Right now the save handler calls Company_EditAsync, and on success it writes the returned id into ItemToEdit.Id and ItemToEdit2.CompanyId, then goes on to save the EBP config. The numberings collection is never refreshed. For a company that already exists this is fine. For a new one, the grid still holds the blank entries shown before the save, while the server has made its own numberings. Any later edit would then be made against placeholders and not the stored rows.

I record whether the company is new before the call. ItemToEdit.Id is overwritten afterwards, so it cannot tell me that later. A company counts as new when the id is not positive. After a successful save of a new company, I await LoadNumberingsAsync. Existing companies skip the reload, so their unsaved numbering edits are not thrown away. A test should check that saving a new company replaces the placeholders with the server's numberings, and that saving an existing company leaves the list as it is.